Printing the bank master report is blocked by a "File Name cannot be left empty" message even when the chosen output device does not write a file. The file name should be required only when the output device that produces a file is selected. The company master print has the same problem.

In getBankMaster, the first guard rejects any call whose cOutputFileName is empty. It shows the message, clears biPrintPropertiesView.IsBusy and returns, whatever output device is chosen. A second guard then checks ctxtFilename.Text whenever ccboOutputdevice.SelectedIndex is 0 or 1. Together they stop index 0, which probably needs no file name, from getting through without one. The fix is to make both guards depend on SelectedIndex == 1 only. I could drop the first guard and keep only the text-box check, but the two look at different values: the parameter and the text box. Keeping both, each gated on the same device, is the smaller change.

The company master print has the same pair of checks and needs the same edit. Other print screens probably copy this pattern and still need a look. Tests should cover three cases for each screen:
- index 0 with an empty name prints;
- index 1 with an empty name is still rejected with the message;
- index 1 with a name goes on.